The vehicle-part selector scripts name their local saved-index variable `SelectedIndex` in PascalCase, which C# convention reserves for types and members. In `wheels.Start` and the matching scripts, it should read as an ordinary local (camelCase) so the code stays consistent and easier to scan.

In `Start`, the wheels script reads `PlayerPrefs.GetInt("SelectedWHEELSID")` into a local called `SelectedIndex`. When `InGamePlayScene` is true, it activates `WHEELS[SelectedIndex]` and copies the value into `currentWHEELS`. The PascalCase name makes it look like a field or property, even though it is scoped to the method. The same pattern appears in the sibling selectors: VWshevel, VWbullbar, VWTires, rims, VWSUS, VWrims, backttr, VWBody, VWbikes, snv, VWFlags, vanvannchange and VWroofbox. I rename it to `selectedIndex` in each.

This is a rename only. The PlayerPrefs keys, the `InGamePlayScene` branch, the default of 0 for a missing key, and the requirement that the index stays below the array length are unchanged. The local never escapes `Start`, so no other code or serialized Inspector data depends on it. I won't change other names such as `currentWHEELS`, or odd key strings like "SelectedroofbooxID", because renaming keys would orphan existing saves. A check only needs to confirm that each part still activates the saved entry in the gameplay scene.